This download/resource-pack UI file no longer compiles. It still names a message-box OK delegate and an end-of-list marker on the download file type enum in forms that the renamed definitions no longer provide. It has to build again without any change in behaviour.

At present the confirmation dialog is opened with `new OnMessageBoxOK(OnOK)`. `RefreshUI` sizes its loop with `EDownloadFileType.DownloadFileType_Count`. Other files in the same effort qualify the delegate as `CtrlMessageBox3D.OnMessageBoxOK`, which suggests it is now nested in that class. The loop's end marker has to be `DownloadFileType_Num`. So the fix is to update these references to the current names. I don't wrap them in new aliases, because the rest of the codebase is moving to the qualified forms as well.

The loop still runs from 0 up to, but not including, the marker. I should check that `DownloadFileType_Num` really is the last entry and that nothing real comes after it, otherwise packs could be skipped. The existing comment still talks about a "Count marker", and it probably needs the new name too. There is no logic to test beyond a clean build. A quick check that every pack row still refreshes and that the OK button in the dialog still calls `OnOK` should cover it.